The attachments dialog's Test button, which opens the entered file path so the user can check it before saving, has no test coverage. The attachment test should also press Test after entering a path. It should confirm that the path is launched once for the test and once more when the saved attachment is opened from the main form.

Today AttachmentNeedsPathAndDescriptionOpensAndIsRemoved drives frmAttachments. It clicks btnAccept with nothing filled in, sets txtAttachPath, clicks accept again, then fills the description and accepts. Back on the main form it checks the stored Link and Module, clears the launch record with TakeLaunches, clicks btnOpenAttachment, and expects exactly one launch of "/tmp/spec sheet.pdf". btnTest is never pressed, so a broken test-open path would go unnoticed.

I want to click a.btnTest right after the path is set, while the description is still empty. That checks the button works before the form is complete. Because the dialog now launches the file too, clearing launches just before btnOpenAttachment would hide it. So I move the TakeLaunches reset to the start of the Ui.Run body, before OpenMain, so that earlier launches don't leak in. The final assertion then expects the path twice, in order: the Test launch first, then the open from the main form. Placing Test before the second accept also keeps checking that validation still asks for a description afterward.